Entries in the TrialData table do not end up where the game expects them. The loaded trial data should be indexed by its row position in the table, the way JobData and the other row-ordered tables are, so that trial lookups return the right entry.

Today TrialData goes through AdjustDataList with the argument 25, like WappenData, CampaignData, LotData and GameData around it. That helper probably rearranges or pads the list so each entry sits at the index given by an ID taken from the rows. For TrialData this seems to be the wrong model: the table is probably meant to be addressed by row number, which is how JobData and the tables after the comment 以下は行番号が ID になる are loaded. Running it through AdjustDataList can misplace entries or insert gaps, so lookups by position break.

The fix is to assign the result of ReadTable directly, dropping both the AdjustDataList call and the array cast, since ReadTable already gives the TrialData array the field needs. I could instead move the line below that comment to group it with the row-indexed tables; the behaviour is the same either way, so I leave the order alone. Every caller that indexes trialData_ still needs a look, to confirm it now expects row indices and not the ID-based positions. A test should load a sample TrialData table and check that entry i equals row i, with no inserted gaps.